Gameplay code that works with a sector can't currently ask whether a spot lies inside a fight, meaning near a ship no player flies. It also has no single call to spawn an object from an asset id into a sector at a given pose, locally or over the network. Both are needed so features can avoid fights and place objects into a sector reliably.

Today GameSessionSector keeps a spaceCraft collection and can register orbit objects through AddOrbitObject, but it has no proximity query and no spawn helper. I'll add IsPositionInEncounter. It takes an optional sector, falling back to this one, and walks that sector's spaceCraft. It skips null entries and anything that is a PlayerControlledShip, and returns true as soon as a remaining craft lies within the radius. I compare squared distances with an inclusive bound (<= radius * radius) so there's no square root, and a craft exactly on the edge counts as inside. Whether PlayerControlledShip really covers every player-flown ship needs a check. The new HasNoCrew on PlayerShip suggests crew can also be judged another way, but I'm keeping the type check.

For SpawnCompoundAtPosition, I resolve the GUIDUnion to its asset. The asset may be a Component or a GameObject, so I handle both to get a prefab, and return null if neither fits. When networked, I go through PhotonNetwork.Instantiate with guid.ToResourceName(), which is why ResourceAssets is imported. Otherwise I use a plain Object.Instantiate. Only an OrbitObject found on the spawned root gets registered. Tests should pin down the fallback to this sector, the skipping of player ships and nulls, the inclusive edge, and the null return for a non-prefab id.